Replication fails for tables whose common columns are all primary-key columns. For such tables the generated replica UPDATE statement comes out with an empty SET clause, which is invalid SQL, so syncing these key-only tables breaks. The UPDATE should still be valid for these tables so they replicate like any other table.

Today the column loop adds a "[name]=@pNN" entry to replicaUpdateColumns only for common columns that are not in sourceTablePrimaryKeys, and only when replicaWriteSql is null. The existing comment admits the gap: if every common column is a key, nothing gets appended. replicaUpdateSql is then formatted from replicaUpdateSqlTemplate with an empty SET list. An UPDATE with no assignments is rejected by the server, so replication of key-only tables, such as link tables, fails.

I'm not changing the loop or the template. After the loop, and only when replicaWriteSql is null and replicaUpdateColumns is still empty, I fill the SET list with every common column assigned to its own parameter. I keep the same @p numbering as j + 1 so the parameter order matches what the loop builds. Assigning a key column to the value it is matched on in the WHERE clause changes nothing, but it makes the statement valid, which is simpler than special-casing the caller to skip updates. Tables with any non-key column keep their current SET list, and the custom replicaWriteSql path is untouched. I'll update the comment to match. A test should cover a table where every common column is a key and confirm the UPDATE has a non-empty SET clause with correctly numbered parameters, and that mixed tables still exclude key columns.